Two failures in the voicepack editor happen silently today. If the stored review feedback file cannot be read, for example because it is truncated or does not match the schema, loading quietly returns an empty list. The next save then overwrites the stored reviews. If the SMTP server refuses a recipient when a review notification is sent, the failure is lost on the mail thread and nobody learns of it. A corrupt feedback file should be reported to the caller instead of being replaced. A failed notification should be written to the trace, and the review's state change should still be saved.

ReviewUpdateRequestFeedbacks.Deserialize has a bare catch around the whole read. A missing file, an unreadable file and a schema mismatch all take the same path: the singleton becomes a new empty instance. Once the file has been read, or found missing, the singleton is cached for the process and later calls return it. A damaged file therefore turns into an empty in-memory list, and the next save writes that empty list over whatever was on disk. The mail side has a similar problem. SendMail runs DoSend on its own thread, and its comment already says an exception there is not seen by the caller. An SMTP rejection ends that thread and leaves no record.

In Deserialize I'll narrow the catch to FileNotFoundException, because having no file yet is the only normal reason to start empty. Anything else should propagate, and the test expects InvalidOperationException for a truncated file. The reader currently closes only on the success path, so I'll move the close into a finally block, or the file stays locked after the throw. The ModReqDataHandler load has the same leak around its stream, so it gets a try/finally too. A throw must not set the singleton, which lets a later call try again. I'll update the doc comment on the singleton to match.

In DoSend I'll wrap SmtpMail.Send in a try/catch and write the recipient address and the error message to Trace. I'm not propagating the failure to the caller. The work is on a background thread, and the review state is saved independently, so a bad address must not block an approval.

Tests. In FeedbacksReadBack, I'll write a truncated "<updaterequestfeedback" file, expect Deserialize to throw, and check that a normal round trip works afterwards. The fake SmtpListener gets a configurable reply to RCPT commands. I'll set it to a 550 rejection and attach a TextWriterTraceListener. After approving a request for a refused address, I'll poll for trace output, since the send is asynchronous, and then remove the listener. The test asserts that the trace names the address and that the stored request is still Approved.